The inline comments on the serialized label fields in DailyRewardPopup are copy-paste leftovers: title, message, okButtonLabel and cancelButtonLabel are each described as the "name label of the item." They should describe what each label actually is, so anyone wiring the popup in the inspector or reading the class isn't misled.

In DailyRewardPopup, the four UILabel fields all carry the comment "name label of the item." That text fits some item-list cell, not a popup. The field names already say what each label does: title and message are the popup's title and body, and okButtonLabel and cancelButtonLabel sit on the two buttons. I'm rewriting each comment to match its field. Renaming the fields or adding tooltips would be heavier, and renaming serialized fields could break existing inspector references. So I'm only changing comments, and the screenPlane comment is already accurate.

The same leftover pattern is in DailyRewardContent, where awardGems, awardCookies and awardDay are all labelled "item description label." I'm correcting those to describe the gem amount, the cookie amount and the day, so both reward classes read consistently. Nothing runs differently, so there is no behaviour to test. A compile check is enough.